The owl ending's gargoyle waits on the owl babe's signals using hand-typed message strings, and it places itself using a hard-coded screen index of 153. If the babe's message text or the ending's screen ever changes, the gargoyle silently stops reacting or ends up on the wrong screen. It should follow the sender's message names and the ending's screen index automatically, as the other ending actors are meant to.

Right now OwlGargoyleEntity sets its Position from the game rect centre, plus an offset, plus -153 screen heights. Its behaviour tree blocks on RecieverWaitNode("OWL_BABE_ON_PLAY 902981298") and RecieverWaitNode("OWL_BABE_PANIC 9210"). Those literals only work if they match, character for character, whatever OwlBabeEntity broadcasts. A mismatch gives no error: the wait node never completes and the gargoyle stays on StepOnMe or Notice. The wait on OwlKingEntity.OWL_KING_ENTITY_GOT_CROWN already goes through the sender's constant, so I'll do the same for the babe messages and use OwlBabeEntity.OWL_BABE_ON_PLAY and OWL_BABE_PANIC. The owl ending's root tree already broadcasts OwlBabeEntity.OWL_BABE_ON_PLAY, so that constant exists, and I probably need to confirm or add OWL_BABE_PANIC with the same text. For the position I'll use OwlEnding.ENDING_SCREEN0 instead of 153, shared with OwlKingEntity.START_POSITION.

The same clean-up runs through the other ending actors: the owl king, the bird, the NBP king and babe, and EndingBabe. Each constant has to keep its current value so behaviour stays the same. A test should check that the gargoyle's starting position is unchanged, and that it reaches Notice and then panic when the babe broadcasts.